The requirement that waits for several different interactions before letting a trigger through never works. Starting it does nothing, so it never hears any InteractionWith events and can never be met. When it does check progress, it throws away the interactions that count and keeps the ones that don't. Disposing it also leaves nothing cleaned up. It should listen for interactions once started, count only the configured ones, pass once all of them have been seen, and stop listening when disposed.

Right now Start and Dispose are empty. The list of satisfied ids, the list of unsubscribe callbacks and the array of required hashes are never built. Nothing subscribes to the global InteractionWith event, so ProcessTriggerAsync never runs. If it did run, the pruning loop over a copy of _satisfiedInteractionIds would remove every item that _requirementInteractionIdsHashes contains. That is the opposite of the intent: it should drop ids that aren't required and keep the ones that are. ProcessTriggerAsync also takes a TriggerEvent, and it probably has to take TriggerEventBase to fit the handler shape that GlobalEventHandlerClass.Subscribe expects. It already casts to TriggerEventClient inside.

In Start I build both lists and the hash array first, then subscribe and keep the returned unsubscribe action in _unsub. Dispose runs every action in _unsub. The order in Start matters because this is a struct. Binding this.ProcessTriggerAsync as a delegate captures a copy of the struct as it is at that moment. The copy only shares the lists if they already exist when it is taken, so they must be created before subscribing. Otherwise progress would go into lists the owner never sees. I'm rewriting the summary comment to say this, since the old one claimed copies never share progress. HandlerRequirements starts each requirement through the interface array, which probably means it acts on the boxed instance. That part still needs a look.

A test should check three things. Interacting with every configured id leads to the server event. An unrelated id neither counts nor pushes out real progress. After Dispose, later interactions are ignored.